The save/load code for placed items is full of redundant casts and roundabout member access, such as going from a GameObject to its transform and back to the same GameObject. This clutters the code and triggers analyzer warnings. It should read cleanly with no change in behaviour.

In ItemsSaveManager, the position match casts item2.position to Vector3 before comparing it with item.position. The sprinkler placement reaches the Block through newBlock.gameObject.GetComponent. The house load sets the layer through house.transform.gameObject, even though house is already a GameObject, and a transform's gameObject is the object it belongs to. Each of these reaches the same object or value by a longer path. The same patterns show up in BuildHouse and the tier and crop components, so I am tidying them together.

The only edit that could change meaning is the cast. If item2.position were a Vector2, dropping the cast would change which == overload runs. So I need to confirm that both sides are already Vector3. That way Vector3's approximate equality still applies. GetComponent gives the same result whether it is called on a component or on its GameObject, so newBlock.GetComponent is equivalent. House layer 10 stays as it is. A test should check that a saved farm with blocks, sprinklers and a house reloads the same as before, with items matched, sprinklers attached and the house on layer 10.